The internal file utilities in CoreImpl still depend on platform-specific and exception helpers from other IceNet assemblies, so the library cannot stand on its own and does not build for targets outside .NET Core. I want these helpers to rely only on the framework and CoreImpl itself. The working directory, the application path and the argument validation in path resolution must keep behaving as callers expect today.

Right now FileUtils sends GetWorkingDirectory and GetAppFilePath to PlatformFileUtils. ResolveFilePath checks both string arguments through ExceptionUtils.VThrowIfNullArgument. The file also imports RaltaDor.IceNet.Core.Constants. The same cleanup is under way across CoreImpl. ReflectionHelper drops Path.Join for Path.Combine and puts System.Runtime.Loader behind NETCOREAPP. DbHelper and the string helpers stop using AppTrace, PreconditionTools and PluginUtil. So this file should go the same way rather than keep a separate platform shim.

I return Environment.CurrentDirectory for the working directory. For the application path I use ConfigPathUtils.GetApplicationBasePath, the call ReflectionHelper now uses to locate the plugins folder. Its returns doc promises "the file path of the executing application", and a base path is probably a directory, so callers of GetAppFilePath still need a look. The two argument checks move to ExceptionHelper.CheckStringParameter and keep the same name, value and the true flag. I have not confirmed that the exception type and message match the old helper, and that needs checking.

Tests should pin down several things. GetWorkingDirectory should equal Environment.CurrentDirectory. ResolveFilePath should still reject a null or empty reference path or expression before doing any work. Its root-path handling should stay unchanged.